While loading element XML, the code builds an empty processed-file container for every child element and then checks it after the switch, even though only an `AvaRul` child can ever fill it. This is wasteful and hides where processed-file entries come from. I want that logic kept with the `AvaRul` handling, with loading behaviour exactly as it is now.

Right now the loop over `el.Elements()` creates a new `IfcFileInfoContainer` at the top of every pass. After the switch it adds an `IfcFileProcessed` to `returnValue.ProcessedFiles` when `returnValue` is not null and `f.AvaRul` is not empty. Only the `AvaRul` case writes `f.AvaRul`, so for Category, Property and the other children the container is allocated and then thrown away. Someone reading the code has to check every case to be sure no other branch touches `f`. I'll move the allocation, the assignment and the guarded add into the `AvaRul` case. That is the only place the condition can be true, so an entry is added under the same conditions as today.

The edge cases stay as they are. An `AvaRul` that comes before any `Category`, so `returnValue` is still null, adds nothing. An `AvaRul` with empty text adds nothing. Entries still keep document order. Because C# switch sections share one scope, I need to check that no other case already declares a local named `f`. Tests should pin down four things: one entry per non-empty `AvaRul` after a category, none before a category, none for an empty value, and none for any other child.